Pressing the flash button can fail while it looks up the selected configuration, and that failure then escapes the click handler instead of being reported. Any problem finding or reading the chosen configuration should appear in the usual error dialog, like every other flashing error, without crashing the window.

Right now flashBtn_Click fetches the configuration by configurationCmbBox.Text through ConfigurationFileStorage before its try block. The only guard is a null check that shows "Не выбрана конфигурация". If the storage lookup itself throws, for example because the storage is being changed to report a missing or unreadable configuration with its own exception, nothing catches it in this handler. I need to check what getConfigurationFile does now in that case. The fix is to move the lookup inside the existing try so that its failures reach the same catch as the PLC_Board flashing path. I also drop the local null check, since the storage should own that message. Duplicating the check here would mean two different texts for the same situation.

One edge case matters. If getConfigurationFile can still return null, the first call on configuration would raise a NullReferenceException. The catch would handle it, but the user would see a vague message. So I need to confirm that the storage throws a readable message for an empty or unknown name. A test that drives the form with an empty or unknown configuration name should check that the user gets a message box with that text and that the click does not throw.